Several menu bugs are losing player data or showing the wrong controls. Pressing Start in the settings menu replaces the plane in the current seat with a freshly randomised one, even when the player already owns a plane there. Selling the first of two planes should move the second into seat 1 with its own blood, including while it is still regaining blood. In the colour menu, the K/W sign buttons show for the wrong sign type. A sign that was turned off (stored as a negative ID) loads as a nonsense number. All of these should behave correctly and be covered by tests.

In UI_SetMenu the start handler builds a random myPlane, with a model and missile levels from Random.Range, and always writes it into myPlane[UseSeatID]. That is right for a first run with an empty seat. It is wrong when the seat already holds a plane, because the player loses its model and upgrade levels. The smallest fix is to write the new plane only when the seat's Use_Key is false. I prefer that to resetting fewer fields, since nothing about an owned plane should change on Start. The test sets ModleID to 7 in seat 1, presses But_GoStart again, and checks that both the model and BulletRateLvel survive.

The colour menu has two separate faults. First, it decodes mySignID as SignID_H = floor(|SignID| * 0.001) but then computes SignID_L = SignID - |SignID_H| * 1000. For a negative ID such as -2000 that gives a large negative L instead of 0. Negative IDs mean the sign is turned off, so the low part should come from the absolute value: Abs(SignID) - SignID_H * 1000. The test loads SetColor with -2000 and DressID 0, expects (2, 0), and then clicks Click_ButSetDress to check that Sign_txt reads "Nationality", which shows a paint scheme turns the sign back on. Second, KW_Frame is shown for SignID_H == 1, while Button_K and Button_W are shown for SignID_H == 0. The buttons belong with that frame, so they should also use SignID_H == 1. I will pin this with an assertion after But_ResetScene that Button_K is active.

The sale path needs a look in its own file. When seat 1 is sold and seat 2 moves up, the moved plane should keep its own PlanBlood rather than pick up the blood of the sold plane or be refilled. The case most likely to go wrong is a plane that is still regaining blood (PlanBlood 1 of 5). The test sells a ModleID 3 plane at full blood that sits in front of it, and expects seat 1 to hold ModleID 2 with blood 1.

Whatever fix the sale code gets should not disturb the existing sale assertions on money and the empty plane name. Each of the new checks runs through play.Run with menu clicks, so it exercises the real handlers rather than calling them directly.